The keyword-cleanup code that turns document links into plain text does not build, because the name SaveOptions now resolves to more than one type. The project needs to compile again without changing how these keywords are serialized or rewritten.

Inside the loop over objAllDocLinks, the code serializes objParsedKeyword to a string with SaveOptions.DisableFormatting. It then calls Replace, using the unformatted markup of the first link as the search text, to swap that markup for the trimmed link text. Both calls pass the bare name SaveOptions. System.Xml.Linq defines a type with that name, and so, I believe, does System.Data.Objects, which the sibling repository files import. If this file sees both namespaces, the compiler cannot decide which one is meant, and both calls fail to build.

I am qualifying both uses as System.Xml.Linq.SaveOptions rather than dropping an import, because the rest of the file probably still needs System.Data.Objects for its queries. Qualifying at the two call sites fixes the ambiguity and leaves the imports alone. The sibling files are being cleaned up to drop System.ServiceModel.DomainServices.Client, so this file's own Imports block still needs a look. Nothing else about the rewrite changes, so a test only needs to pin down that the build succeeds and that the keyword text comes out the same as before.